The fusion reactor T2 power supply constant casts the geothermal T2 supply to double, even though that value (112.5) is probably already a double. The cast is noise that analyzers may flag as redundant. It should go, and the result must stay at 168.75.

FUSION_REACTOR_T2_POWER_SUPPLY is defined from GEOTHERMAL_PLANT_T2_POWER_SUPPLY times 3, divided by 2, with an explicit (double) cast in front. The doc comment gives the geothermal T2 value as 112.5 and says it is derived from GEOTHERMAL_PLANT_T1_POWER_SUPPLY. A value of 112.5 cannot be an integer constant, so the geothermal T2 constant is probably already declared as double. That makes the cast a no-op, and it suggests a type the constant no longer has. I drop the cast and leave the rest of the expression and the comment alone.

The one risk is integer division. If GEOTHERMAL_PLANT_T2_POWER_SUPPLY were an int, removing the cast would make the result truncate. So before relying on this I still need to check its declaration. Other files may also carry casts on double-valued constants that should be cleaned up the same way. A test should pin FUSION_REACTOR_T2_POWER_SUPPLY at exactly 168.75, so any future change to the geothermal constant's type that brings back truncation fails loudly.